Several BIM checklist checks have names that say something other than what they do, and they mislead anyone reading or calling them. In the monolith check, the static method on HandlerMonolith that the caller uses to hand over the silence flag, the log and the result flag is called GetParams, although it stores values rather than returning them. The string passed to the usage logger is named as if it were a dialog title. A temporary boolean adds nothing. The code should read as it behaves, with no change to behaviour, before more checks are built on this pattern.

HandlerMonolith keeps StSilenceMode, StLog and the result flag in static fields, because Revit builds the handler through the external event and passes no constructor arguments. The method that fills those fields is named GetParams, yet it only assigns them, and its own summary says it "stores" them for the next Execute. A caller reading HandlerMonolith.GetParams(SilenceMode, Log, Correct) would expect it to return something. I'm renaming it to SetParams and fixing the field comment that points to it. I'm keeping the static-field approach rather than giving the handler its own instance fields, even though the code creates exHandler as an instance just before the call. Reworking how values get to Execute is a behaviour change, and this task is only about naming.

In the monolith Execute, the local taskDialogTitle holds "Чек-лист BIM_Монолитные конструкции", but it is only ever passed to Helpers.KLogger.SendLog, once on success and once in the catch. It is never used as a dialog title. I'm renaming it logName, which matches the name other checks use for the same purpose. In the workset loop, the local contains just holds w.Name.ToLower().Contains(word), so I'm inlining it. The first matching workset still wins and the loop still breaks, and the match is still case-insensitive only on the workset name side.

SetParams is public, so every caller has to be renamed with it. One caller is in this file, but other call sites probably exist and need a search. The coordinates, grid and levels checks have the same naming problems, so I'm cleaning them the same way. There is nothing new to test. The existing checks should give identical results and logger names, and a build is enough to confirm no caller still uses GetParams.